The loop variables in the method that groups sentences by mode are named `sentencesModeType1` and `sentencesModeType2`. That suggests they hold a mode type, but they actually hold step-table entries. Rename them so the code says what it iterates over. Behaviour must not change.

The method builds a dictionary keyed by `SentencesModeType`, with both the First and Second keys always present. It then walks `Sentences` and, when it isn't null, `Sentences_2nd`. Each iteration yields a key/value pair whose key is a `StepTableType` and whose value gets filtered with `OfType<T>()` into a list. The loop variables are called `sentencesModeType1` and `sentencesModeType2`. Anyone reading it would think they are iterating modes, when the mode is fixed by which loop they are in and the element is really one step table's entry. That mismatch is the whole problem.

I'll name both variables `table`. That is fine in C#, because the second loop sits in a sibling scope inside the `if` and doesn't overlap the first loop's scope. I considered `entry` or `kvp`, but `table` matches the `StepTableType` key and reads naturally next to `.Key` and `.Value`. This is a pure rename: no logic, no null handling and no callers change. Existing tests on this method's output should keep passing unchanged, so no new test is needed.